The circuit name converter still uses the old BRILEVIO_Desktop namespaces. It also only works when Application.Current is a BrilevioApplication, and the cast throws otherwise. It should follow the NWS_Desktop rename and look up circuit names from the current session's congregation data, so names display reliably.

Today, when the second binding value is a PublicSpeakerSharingViewModel2, CircuitNameConverter casts Application.Current to BrilevioApplication. It then searches BRILEVIODataObject.Circuits with filter.MatchesPrimaryCircuit. Any host application of another type makes that cast throw. The project is moving from BRILEVIO_Desktop to NWS_Desktop, so the usings also point at namespaces that are going away. The Tools using no longer seems needed here. I'll swap the lookup to MainWindow.CongregationDataForCurrentSession.Circuits. That ties the converter to the session's congregation data rather than to a particular Application subclass, and it matches where the other data is moving.

The behaviour otherwise stays the same. An id with no matching circuit still returns an empty string, and the fallback branch is still not tried. I need to check that CongregationDataForCurrentSession is always set before bindings evaluate. If it can be null at that point, it would throw here. A test should confirm two things: a matching primary circuit returns its Name, and a non-matching one returns string.Empty without an exception.